The default currency seeded for a fresh database spells "rial" with a Persian yeh, but the POS code and the currency label spell it with an Arabic yeh, so POS refuses it. The seeded default should match, so POS works without manual correction.

Right now the seeded display settings give Currency as "ریال" with the Persian yeh. The DisplayInfo tests assert that spelling both after Read and after a save-and-reread round trip. Pos and CurrencyLabel use the Arabic-yeh spelling "ريال", and Pos refuses the Persian form. That is why the POS price form test forces Utils.DisplayData.Currency to the Arabic spelling before it runs. I want the seed to carry the Arabic-yeh spelling. Loosening Pos to accept both forms would only hide the mismatch, and CurrencyLabel would still disagree with the stored value.

Once the seed changes, the DisplayInfo tests have to expect "ريال" in both places, and the POS test no longer needs its override or the comment explaining it. That test then proves the seeded value is accepted on its own. I still need to look for other code that compares against the Persian spelling, since any such comparison would stop matching after the change.